The GazeWallet plugin has two problems. When it is stopped, its screen, order, cheque-printing and payment-screen handlers and the menu-sync button stay registered, so payment still reacts and the button remains. The uploaded menu also lacks items' food value (caloricity etc.). Both should be fixed, and tests should cover both.

In the plugin's startup, the payment systems are pushed onto the subscriptions stack, so Dispose releases them. The ScreenChanged and OrderChanged subscriptions, SubscribeOnCashChequePrinting, SubscribeOnNavigatingToPaymentScreen and the AddButton call are not pushed; a comment there already admits Dispose won't release them. Those calls probably return disposables, so the clean fix is to push each one onto the same stack rather than write separate teardown code. Separately, the item's food_value property is internal and its FootValue class is non-public. A serializer that only reads public members probably drops it, which explains the missing nutrition data. Making both public is the minimal fix.

For tests, I extend the menu-sync test so that it sets caloricity 5 on Water and asserts food_value.caloricity is 5 in the sent menu. I add a test that binds a bonus card, disposes the host, navigates to payment, and asserts that the payment list and button captions are both empty. The test host probably needs to track button captions and honour disposal, which still needs a look.